When a page's action class has been disposed, trying to instantiate an action class for that same page again fails and is reported as a failed instantiation, even though the class is fine. A disposed page should be able to get its action class back normally.

instantiateActionClass only creates a class when actionClassObjects[strPage] is null, and it records the page in actionClassTypes along the way. disposeActionClass removes the page from actionClassObjects but leaves its entry in actionClassTypes. A later call for the same page therefore passes the null check, hits the duplicate key when adding to actionClassTypes, and that exception surfaces as "could not be instantiated". One option is to make instantiation tolerate an existing key, for example by overwriting it. I prefer having dispose remove the page from both tables. That keeps the two tables in step and leaves no stale type entry behind.

Removing a key that is not there probably does not throw, since these look like Hashtable-style tables. In any case the removal sits inside the existing try/catch. I also need to update the comment above the null check so it states that dispose clears both tables. A test should instantiate a class for a page, dispose it, and instantiate it again, expecting true each time. Any class with a public constructor in the assembly will work.